The invoice entry form's event handlers time themselves by starting a stopwatch through the bare name `Stopwatch`. That short name now resolves less reliably. The same problem shows in other files with partial names such as `Data.` and `Text.`. The handlers should build cleanly and keep timing as they do now, whatever imports or same-named types the project has, and without depending on the local variable whose name differs from the type only in case. This matters because these handlers sit on the main invoice entry path, and a build break or a timing pointed at the wrong symbol would block or mislead everyone.

Each handler in this part of frmInvoiceEntry follows the same pattern. It calls MethodTimeLogger.Enter, then runs `Dim stopWatch = Stopwatch.StartNew`, then does its work in a Try. The comment at the top says elapsed time is logged in the Finally block, so the time is recorded even when a handler fails or exits early. The weak point is the initializer. VB is case-insensitive, so the local `stopWatch` and the type `Stopwatch` are the same identifier to the compiler. The type is only found through whatever imports the project supplies, and the local's type is inferred from that same expression. The sibling edits to `Data.DataRow`, `Data.DataSet` and `Text.StringBuilder` point the same way: partial names are probably being captured by other symbols in the project, such as the `Data` type that `LoadPaymentWorkflowDefinitionLocal` takes as a parameter.

The fix I want is the smallest one: write `System.Diagnostics.Stopwatch.StartNew` in full. That makes name lookup independent of imports and of the local's spelling. It leaves the variable name, the Try/Finally structure and the logging exactly as they are. Renaming the local in every handler would also work, but it touches every Finally that reads it and still leaves the type name at the mercy of imports. Adding an import alias moves the fragility instead of removing it. The new disposable timer could eventually replace the Enter/Stopwatch/Finally pattern with a Using block. That would restructure every handler, though, and it calls Enter itself, so it would double up with the explicit Enter calls here. It belongs in a separate step.

The form's other partial files, the combo box and grid lookup controls, and the report classes use the same idiom, some with `StartNew()` and some without parentheses. I am qualifying them the same way so the fix is consistent across the project. Both call forms are valid VB, so I am keeping each file's existing style rather than churning it.

For verification, the project has to compile with these handlers unchanged in behaviour. The important checks are that each handler still produces exactly one Enter and one elapsed-time log per call, and that the time is still logged when the handler throws or returns early through the Finally path.